In the second-position search, when several bright blobs survive the gray threshold, the filtering can still leave zero or several blobs, and the code carries on as if it found one. Any outcome other than exactly one round blob should count as a miss, so the part is dropped instead of getting a wrong or ambiguous shift.

In the branch where hv_Number is greater than 1, the code keeps blobs with circularity between 0.7 and 1, then applies SelectShapeStd with "max_area" and a tolerance of 70. It then calls AreaCenter and goes on using hv_Area2, hv_Row2 and hv_Column2. The existing comment already admits this can leave more than one blob. If no blob is round, the result can also be empty, so the later code gets empty or multi-valued tuples. Two non-round bars at gray 250 are exactly that case.

After AreaCenter I will check hv_Area2.Length != 1. If it fails, I dispose ho_Rectangle, ho_Region, ho_RegionDilation, ho_Region2 and ho_ImageReduced and return false, the same way the other miss paths probably end. I reject the blobs rather than pick the first one, because guessing would give a silent wrong position. The test paints two 250 bars into the search image, with SecondPosMaxGray set to 255, and asserts that GeneralModelMatch still returns true with a count of 0 and empty scores, the same as the no-bright-pixel case. That confirms the false return drops the part rather than failing the whole match.